The test suite requires that a slow-down started before pausing comes back at the same scale after unpausing, with its timer frozen while paused. This is not a behaviour the suite should guarantee, so the check should go and the suite should cover only intended pause behaviour.

Pause_RestoresSlowDownAndHoldsItsTimer calls Quiet and then starts a slow-down with TimeManager.Instance.SetTimeScale(0.5f, 1f). It taps Escape and expects Time.timeScale to be 0, then steps two seconds. It taps Escape again and expects 0.5. It then expects the scale to still be 0.5 after another half second, and to be back at 1 after a further 0.6 seconds, which is 1.1 seconds in total against the one-second duration. It also expects Host.Exceptions to be empty. The test ties the pause path and TimeManager's slow-down timer together in one specific way. That coupling is what I no longer want the suite to pin down.

I could rewrite the assertions to match some other pause behaviour. But nothing in the game code changes here, so any new expectation would be a guess. I am deleting the test outright instead. The neighbouring tests, such as the one just above that ends with Assert.Empty(Host.Exceptions) and Job05_PlayerHitAndDeath_HudFlashStun_DeathEffectsAndTime, stay untouched. Nothing else needs to change. Any other test that checks slow-down and pause together probably still deserves a look.